The bulk people-photo import from a zip archive does not cope with a photo that has a valid image extension and belongs to a person within the manager's range, but whose contents cannot be processed. Such a file should not stop the other photos from being imported or leave the run without a clear result. It should be reported as a failure for that one file, with a message beginning "图片[<name>]导入出错". The rest of the archive should still be handled, cleanup should still finish, and the file should be counted in the final "成功导入…个，失败…个" summary.

The import already rejects some entries with per-file messages. A photo for someone outside the range is reported as "所关联的人员不在您的管辖范围内", a name nobody has as "在系统中不存在", and readme.txt as "不是有效的图片". The summary line counts these as failures. That readme check probably looks only at the extension, so a file named after a real in-range user with a .png extension gets past every check and only fails when the image is decoded and thumbnailed. My guess is that the exception escapes the per-entry loop. That would end the whole run and skip the remaining photos, the summary and the cleanup of the archive.

I want each photo's decode, resize, save and People/PeoplePhoto update inside the loop to be guarded on its own. A failure there should become a message starting with "图片[{file}]导入出错", probably with the exception text after it. It should add one to the failure count and let the loop move on. I could validate the bytes up front, the way readme.txt is rejected, but that only catches undecodable data. Failures while saving or updating the records would still escape. Catching per photo covers every step that can throw and keeps the message tied to the file.

One edge case is partial writes. When the broken file fails, no PeoplePhoto row and no photo link on People should be left for that user. The test should check that PeoplePhoto does not exist for the broken user. Another is cleanup: the archive must still be deleted and CurrentState must still reach "清理工作完成！", so the guard has to sit inside the loop, not around it. The verification callback is expected to be called three times instead of two, so the broken entry should still reach the verification step.

In the test I will add an in-range person whose zip entry is named like a png but holds plain text. The test should check that it produces the "导入出错" message and no PeoplePhoto record, while the valid photo is still imported with its 300×300 thumbnail. It should also check that the summary reads "成功导入1个，失败4个", that the archive is gone, that the verify count is 3, and that NewMessages is drained while AllMessages keeps everything.